The catch blocks in our handlers report errors through ErrorState.Set, but the severity argument they pass varies from file to file. This file uses E_ExecState_Presentation, while others use Normal, SOLUTION, App, Stop, ERROR and other values. That second argument probably controls how the framework treats the failure. Because each handler picks its own value, the same kind of exception can be handled differently depending on where it happens. I want every handler in this file to report caught exceptions with the same error classification as the rest of the solution.

Every event handler in this file wraps its work in a try block. The catch block hands the exception to the view's or object's ErrorState.Set with AppError.E_ExecState_Presentation. Most catches report on aView. One reports on anObject. That target choice is right, and I am keeping it as it is. Only the AppError argument is in question. The file is consistent with itself, and its value matches only one of the other handler files. The rest pass Normal, SOLUTION, Application, App, Stop, PresentationError, EditHandler, AppXmlDefError, ERROR or ShowMessageBox | WriteToLog.

Several of those names look like per-author guesses rather than real members of AppError. Some may not resolve against the current definition of the enum at all, and I still need to check that. Either way, the severity a failure gets depends on who wrote the handler, not on what went wrong. AppError.Error is the plain, general error classification. Using it everywhere means each caught exception is reported the same way.

I could pick a finer-grained value per handler instead, such as a presentation-specific one here, since these handlers mostly drive views. But nothing in these catch blocks separates presentation faults from any other fault. Each block catches a bare Exception. A more specific category would promise information the code does not have. The simpler choice is one uniform value, applied the same way in every catch. The exception object, the ErrorState receiver and the surrounding control flow stay as they are. Handlers still swallow the exception and report it, rather than rethrowing.

The same replacement has to happen in every other handler file that still passes an ad hoc AppError value. After that, I should search the whole solution for remaining references to E_ExecState_Presentation and the other old names so that none are left behind. I should also confirm that AppError.Error is actually defined and has the severity I expect, because every catch block will now depend on it. The build itself pins down the first part: any leftover reference to a member that no longer exists will fail to compile. A useful test would make one of these handlers throw and check two things: that the view's ErrorState records the exception, and that it records it as AppError.Error.